Relogging today only clears the reason and opens the relogin window, so no real return to login takes place. Calling it should bring the player back. With a role change, they land on the current server's role selection. Otherwise, they land on the login screen, with no stale windows left open.

Right now `ReLogin(bool changeRole)` ignores its argument. It clears `mReason` and calls `CreateUI()`, so it just shows the relogin dialog. The gate connection stays open, the game scene stays loaded, and every window stays stacked. Callers such as the system-menu tests' teardown expect `ReLogin(false)` to reset the game to the login state. They can't get that from this method today.

I'll do the whole reset in `ReLogin` itself. It closes `CGateServer`, switches to the select-server scene, and destroys windows by looping while `FUIManage.mLastUI` is non-null. I'm assuming `DestoryUI` unlinks the window from that chain; that still needs a look, or the loop won't terminate. Then I branch. With `changeRole`, I ask `CCenterServer.GetServerStatus` for the current server id from `MCenterServer.GetCurServerInfo()`, which should lead on to role selection. Otherwise I open `UILogin`. I'm not reusing the dialog's `OnCreateUI` path, because the caller has already decided to relogin. A test should check that after `ReLogin(false)` no windows remain and `UILogin` is active. It should also check that `GetCurServerInfo()` isn't null when `changeRole` is true.